The enemy base class carries fight-range, death-effect, rise-effect and creation hooks that are really knight behaviour. We want these owned by the knight instead, so the shared base gets simpler, while the knight and any enemy built on it keep working exactly as before.

Right now EnemyKnight overrides SetFightRange, DieFirstEffect, RiseEffect and Creation from EnemyBase. Once the base stops declaring them, each "override" points at nothing and the class will not compile. Marking them virtual instead makes the knight the point where they are first declared. Their bodies stay the same. SetFightRange still checks mState against EnemyState.FIGHTRANGE, the effects still activate mMovieEffect0, mMovieEffect1 and mMovieEffect2, and Creation still checks mHealth and mDieNum.

I choose virtual over plain methods because classes that derive from EnemyKnight probably override some of these, and I need to check which ones do. Keeping the declarations on the base would leave knight-only concerns there, which is what we want to remove. I also have to look for callers that reach these methods through an EnemyBase reference. Those callers need the knight type, or they will break. Any other enemy that overrides these methods needs the same treatment. A test should pin down that the knight's fight-range state transition, its die and rise effects, and Creation behave as they did before.